Nothing covers giving a booster to a staff member from the staff panel. A player should be able to pick a tired, unhappy doctor, open the booster slot, choose an herbal tea they own and give it. One tea should then leave the warehouse, and the doctor's energy and happiness should rise by the tea's bonus, with energy capped at his total stamina. Without a test that drives this whole flow through the panel, a regression in the slot, the item list or the equip step could go unnoticed. The wanted outcome is a test of the flow as a player sees it.

The staff tests already drive the staff panel the way a player does. They start a local game, play until a condition holds, then click panel buttons such as RestButtonClicked and check the staff member's state. Nothing yet walks through the booster path: BoosterSlotClicked on StaffPanelController, picking a cell in the equippable items list, then EquipButtonClicked on that list. I want a test for that job, and it has to use the panel's own UI rather than calling the booster logic directly.

The awkward part is the scene. As I understand the placeholder scene, one equippable items list panel is shared among every window that has one. Its EquipmentList and cell prefab may probably not be the concrete types the staff panel expects. So I'll write a small helper that finds the "EquippableItemsPanel" child under the panel. It takes that child's EquippableItemsListPanel, points EquipmentList at its "EquipmentList" child's EquipmentListController, and swaps the private CellPrefab field (declared on EnhancedListController) for the EquipmentUIItem on the same prefab GameObject. That swap needs reflection, because the field is non-public and I would rather not widen its visibility just for a test. Then it assigns the list to panel.EquippableItemsPanel and steps the engine once so the wiring settles. That needs System.Reflection and the EnhancedScroller namespace imported.

For the scenario, I take the first doctor and record his total stamina. I play up to 600 steps until his happiness is at least 5 below MaxHappiness and he is not resting, so the happiness gain can show. I add two herbal teas to the player warehouse, open the panel, and snapshot his energy and happiness. Then I click the slot, find the EquipmentUIItem cell whose ItemType is Booster_HerbalTea, click it, and press equip.

The assertions should pin down three things. Exactly one tea is consumed, leaving one in stock. Energy becomes the minimum of stamina and the old energy plus 10. Happiness rises by 5, compared to three decimals since both are floats. Starting with two teas proves only one is taken, not all of them. The stamina clamp covers the case where the doctor is not very tired. The test ends with TestGame.Quit like the others.